Several startup problems in the app. When Windows opens the screen saver settings ("/c"), the app runs the screen saver full screen instead of letting the user configure it. Crash reporting starts even for the tiny preview process and for second instances that exit at once. The app does not shut down cleanly when the user logs off or Windows shuts down. Season and random-pick settings are also set up later than the snow and decorations that may depend on them. Startup should behave correctly in each of these cases.

Right now Begin calls Crashes.Start() first, before it even reads the verb. So the "/p" preview path and the second-instance path, which just hand off and return, both start crash reporting too. Then saver is true for both "/s" and "/c". That means the settings verb starts ScreenSaverRun, which is wrong: "/c" is Windows asking for a configuration dialog. Also, nothing hooks SessionEnding. On logoff the app probably gets torn down without going through Quit, so whatever cleanup Quit does is skipped.

I'll move Crashes.Start() to just after the single-instance check, so only the real main instance reports crashes. Right after it I'll subscribe SessionEnding to Quit(). Keeping saver true only for "/s" fits the convention. For "/c" I'll add a branch at the end that opens HomeView on its ScreenSaver tab. The branch goes after the "if (saver)" check and before the welcome and news checks, so a first-time user opening settings from Windows sees the saver options, not the welcome window. I'm reusing HomeView for this. A separate dialog would duplicate settings UI. The HomeView.Tab.ScreenSaver value may not exist yet, so I'll need to check HomeView and add the tab if it's missing.

SeasonWeather and RandomPicks currently run after the snow, follow logic and decorations are built. They probably set values in settings that those parts read when they start. So I'll construct both before Snowballs and SnowController. OutsideWeather and GameWatch stay where they are.

To test, I'd check three things: "/c" opens the settings tab and does not run the saver; "/s" still runs it; and a second instance or a preview process never starts crash reporting.